The engine loop sound plays whenever the lander is near the camera, even when its engine is off and it is just falling. Its loudness should follow the engine's actual output as well as distance. Then a falling lander is silent and a thrusting one is audible.

Right now the ship's update clamps engineVolume to the range 0 to 1 and then ignores it. Sounds.EngineLoop.Volume is set only from the distance to the camera centre, so it is full at 0 pixels and silent at 150 or more. The lander therefore roars at full volume while coasting or dropping. The fix is to multiply the distance factor by engineVolume, which is already computed and clamped just above. The two effects combine naturally that way. Replacing the distance falloff with engine output would lose the attenuation for an off-screen ship, and a max or an average would still make noise when the engine is off.

I'll extend the existing lander drop-off test. I'll play the flat-planet approach and sample the volume once the ship's Y passes 90, while it should still be thrusting. Then I'll sample again after Y passes 150, when it should be falling. The test should assert the first sample is above zero and the second is exactly zero. I'll use the null-safe access at the start because the scene or ship may not exist yet.